The interop wrapper classes in this file, along with many similar ones across the project, stop compiling against the current Il2CppInterop runtime. Each generated call to il2cpp_runtime_invoke hands over the exception slot in a way the runtime's signature no longer accepts. The files also import a namespace the wrappers no longer need. These wrappers need to build cleanly again and keep behaving as they do now: a native error is reported through that slot and rethrown as a managed exception before any result is used.

Today every wrapper, such as the Items getter on UnsafePtrListDebugView and the constructor on WordStorageStatic, declares a local IntPtr initialised to default and passes it to IL2CPP.il2cpp_runtime_invoke by reference as the last argument. It then calls Il2CppException.RaiseExceptionIfNecessary on that local before the returned pointer is used. The runtime's invoke entry point now declares that parameter as out, not ref, so these call sites no longer compile. The native side only writes the slot and never reads it, so out describes the contract more accurately anyway.

The fix is to switch the argument modifier from ref to out at each call site. I am not changing the method pointers, the argument arrays or the exception check. The default(IntPtr) initialisations become redundant but still compile, so I will leave them alone and keep the change small. The files also carry a using for Il2CppInterop.Runtime.Runtime. These wrappers reach the runtime through IL2CPP, Il2CppException and Il2CppClassPointerStore, so that import can go, probably because nothing in it is referenced any more. Before dropping it I still need to confirm that no file depends on a type from that namespace.

The same pattern shows up in many other wrappers: the debug views, WeakPrefabReference, the Sons.Hardware types and ImplicitSmoothIntersection3d. Any file that still passes the slot by ref will fail to build, so I need to search the whole project for every remaining occurrence. For testing, a clean build is the main check. Beyond that, invoking a wrapper whose native method throws should still raise a managed exception, and a successful getter should still return the array, or null when the native side returns a zero pointer.